Many table-definition builders in the FenteLor data classes put the new TableDefinition into a throwaway local and then return that local on the next line. This adds noise across dozens of generated-style files. The wanted outcome: these methods return the definition directly, and the resulting definitions stay identical.

In this file, the three table-definition methods for rmviewitemlabel, rmviewitemrellist and rmviewitemsection each build their cols and indexes arrays. Each then constructs a Meldanix.Data.TableDefinition with the table name, the columns, the indexes, DbSpace.Data, the class type and "dranerel", stores it in a local td, and returns td. The local does nothing. It is never inspected or changed before the return. Returning the constructor call directly removes the blank line and the extra statement and changes no behavior. The same pattern recurs in the other data classes, under names like tableDef, tdef and resultTableDef, so I apply the same edit to each of them for consistency.

I keep every argument exactly as it is, including the DbSpace value, the type and the schema name. I also keep the explanatory comments above the returns. No test should need to change. Any existing check that compares the produced definitions, such as the table name, the space and the column and index counts, should pass unchanged. The build itself confirms that the return type still matches.